In the water quality calibration form, re-plotting for another parameter or variable stacks new curves on the curves of the previous plot. This happens in the LSPC vs Loadest scatter plot and the load duration curve. The plots should show only the current selection. Separately, the calibration report should also include the summary concentration statistics next to the detailed concentration and load statistics.

Right now the scatter routine configures zgvScat.GraphPane and the load duration routine configures zgvLDC.GraphPane without clearing anything first. They set titles and axes and then add curves. The pane keeps its CurveList between calls, so each re-plot adds curves on top of the old ones and the legend grows. Emptying CurveList at the start of each With block fixes this at the source. That is better than clearing in every caller, and the other plotting routines on this form follow the same pattern. I leave GraphObjList alone unless it also piles up, which I still need to check.

In the report builder, AppendConcStats and AppendLoadStats are the only sections written today. I add AppendConcStatsSum between them so the summary follows the detailed concentration table. I need to confirm that it exists on the partial class and writes into the same two-column table. A test should plot one variable and then another, check that each pane's curve count matches a single plot, and check that the report contains the summary section in that position.